The mesh reader has two problems with ordinary .in files. First, boundary-point and node coordinate lines fail to convert unless the numbers are separated by exactly one space, so indented lines or lines with padded columns break the read. Second, the last run of element indices and the last run of node indices are silently dropped from ElementsOrder and NodesOrder, because a run is stored only when it is broken. Hand-formatted files should read the same as tidy ones, and the final groups should appear as the last entries.

Each extreme-point line and each node line is split on a single space, keeping empty entries. A leading space or a doubled space puts an empty string at temp[0] or temp[1], and Convert.ToDouble fails on it. The current comment even warns that exactly one space is required. Trimming first would only cover leading and trailing spaces. Splitting with StringSplitOptions.RemoveEmptyEntries covers leading, trailing and repeated spaces in one step, so I'll use it in both coordinate loops. Tabs are still not separators. Blank lines are presumably filtered out before this point, since an existing test already covers them.

For the groups, the loops build Steps and add a loops object to ElementGroups or NodeArray only when the next index does not follow. The run that is still open when the loop ends is never added. The existing comment says this outright for NodesOrder. After each loop, I'll add Steps as a final group when it is not empty, just before the arrays are taken. The guard matters because a block whose last run was just closed, or an empty block, must not gain an empty group. I still need to confirm that Steps starts empty for the node block, since the element block does not clear it at the end.

The test that feeds extra spaces should double the spaces and also put a space at the start of every line but the first. I need to check that the header and index parsing elsewhere also tolerate that. The run test should now expect elements {1,2,3,4},{5,6} and nodes {1,2},{5}, and its comment should say the trailing runs are kept.